The phone (IVR) controller has to keep building against the application layer, which is being tidied up. The over-age excuse call and a namespace import it relies on no longer match that layer. Phone callers who are 70 or older and ask to be excused should get exactly the same result as today.

In the over-age excuse action, the controller sends callers under 70 back to OverAgeExcuse(). For everyone else it calls Singleton.OverAgeExcuse(pj, PhoneReference), then builds the approved message from the pool type and gathers one digit. The application-layer OverAgeExcuse now probably takes a third boolean, so the two-argument call no longer fits. The file also imports Jury.Application.DTO, which it doesn't seem to use. Across the application layer, unused imports are being dropped and some Setting and FeeCalculation imports are becoming static, so I'm removing that dead import here too.

I plan to pass false explicitly rather than add a default value to the application method. A default would hide the choice from every caller. I still need to check what the flag controls and confirm that false keeps the phone path behaving as it does now, since that is the point of this task. A test should check two things. An under-70 juror is sent back without calling Singleton. A juror of 70 or over is excused with the flag set to false, and the approved instructions still follow.